Result codes in the MIK SDK are written as a bare literal 0 where the code means success: in initial values, in comparisons, and in return statements. That hides intent and assumes SUCCESS is the zero value. Please make these sites name the success member of the enum explicitly.

Several places use a raw 0 where the code means a result enum's success value. One declares ReturnType eResult = 0 before checking m_MIKSCCM.m_bIsConnected. Another tests eResult != 0 after AssignConfigurationBaseline returns a MIKResult. A plugin method builds ciPropertiesDictionary and returns 0. Each of these only works if SUCCESS happens to be the zero member. The reader also has to know that mapping to see that "!= 0" means "not successful." I'll use ReturnType.SUCCESS and MIKResult.SUCCESS instead. I'm not adding an IsSuccess helper or changing the enums, because that would be more than a readability fix.

If SUCCESS really is 0, behaviour does not change. It is worth checking both enums before I rely on that. Some nearby comments talk about "the enum's zero value" or "compares against 0", so they need rewording. I also noticed stale "CMInstanceSettingDictionary" summaries that should say ciPropertiesDictionary. Other files probably use the same bare-0 pattern and need a search. Tests should confirm that a failing MIKResult from AssignConfigurationBaseline is still logged and returned unchanged. They should also confirm that the plugin method still returns SUCCESS when some settings are skipped.